The input-mode feedback outputs are wrong whenever the device reports its state on connect. HDMI_ONLY_FB follows the low-power-mode flag instead of the HDMI-only flag. HDMI_DVI_FB follows the HDMI-only flag. VGA_HDMI_FB follows the HDMI/VGA flag. So the panel highlights the wrong input mode and can show HDMI-only as active just because the unit is in low power. Each of these feedbacks should reflect the device field that belongs to it, so that what the touch panel shows matches the real device state.

In ONDEVICECONNECTED, each feedback is compared to a field on args and updated only when it differs. For the input-mode group, the field each output reads is one slot out of line. HDMI_ONLY_FB reads args.Low_Power_Mode, HDMI_DVI_FB reads args.HDMI_Only, and VGA_HDMI_FB reads args.HDMI_VGA. Because of this, every mode change lights the neighbouring output, and a low-power report sets HDMI_ONLY_FB. I will point HDMI_ONLY_FB at args.HDMI_Only, HDMI_DVI_FB at args.HDMI_VGA, and VGA_HDMI_FB at args.VGA_HDMI. The HDMI_DVI_FB/HDMI_VGA pairing is unclear from the names alone. It follows the order of the mode fields, but I want to confirm it against the module's signal definitions.

I will keep the existing pattern of comparing and then assigning, and change only which field each line reads. Renaming the outputs would break programs that already use them, so I will leave the names alone. The line 434 block sits between these and I am not changing it. Once Low_Power_Mode no longer feeds HDMI_ONLY_FB, I should probably check whether any output still reflects low power, or whether the 434 block already covers it.

Other modules in this set had the same kind of mix-up, for example RXMUTE_OFF_FB reading RxMuteOn and the line-out feedbacks reading gain fields. That makes a sweep of the remaining handlers worthwhile. A test should raise the connected event with exactly one mode flag set at a time and assert that only the matching feedback goes high. It should also set low power by itself and assert that HDMI_ONLY_FB stays low.